The shared helpers in common.utils have been renamed to descriptive names: SWSQLEnc becomes SqlEncodeUnicode and SHtmlEnc becomes HtmlEncode. The sql2insert page still calls the old names. It needs to call the new helpers so it builds and keeps producing the same INSERT script output.

In sql2insert, the loop over record fields quotes wide-character columns (types 130, 202 and 203) with common.utils.SWSQLEnc. The finished DELETE and INSERT statements are written to the response through common.utils.SHtmlEnc. Other pages are being moved to SqlEncodeUnicode, HtmlEncode and SqlEncode, and sibling classes are being renamed too, for example edit to EditPage and esti to EstimateService. This page has to follow along or it will reference helpers that probably no longer exist. The fix is a straight rename at each call site, and the arguments stay the same. The type checks, the gguid replacement through GetGGUID, the GetChunk branch and the GO separator are not touched.

I still need to check whether this file calls other renamed helpers, such as SSQLEnc. A test should export a table that has NVARCHAR values containing quotes. It should confirm the INSERT text is the same as before, and that HTML-special characters in the output are still escaped.